The headless scene that stands in for the game's UI is missing several objects the game scripts now use. The upgrade screen's unlock panel and its price label, the stats label, the free-button label, the popup background sprites and the sound button sprite are not wired up. Several objects that scripts call GetComponent<UISprite> on, such as the bubble tips, the gacha "new" marker and the in-game pause and play buttons, have no sprite. As a result the scripts hit null references or leave text out of the screen dump. The scene should supply all of these so every screen runs and reports what it shows.

The Scene class builds the fake hierarchy by calling Put with a component, a parent object and a list of field names. Put probably creates a child object for each name and assigns it to the matching field. F and FA read a field back so that nested children can hang under it. After that, EngineHost.Fill() runs, and then the code adds the components that scripts fetch with GetComponent. Right now the upgrade manager's own object holds only m_goBoardExDialog. Nothing provides m_goUnlock, m_uiLabelUnlockPrice, m_uiLabelStats, m_uiLabelFreeBtn or the three popup sprite fields. Several GameObjects that scripts query for a UISprite carry none.

I am keeping to the existing pattern instead of letting Fill create these objects, because placement matters. Each field has to sit under the parent it lives under on screen, or Show() cannot decide whether it is visible. The unlock price label goes under m_goUnlock, so m_goUnlock has to be Put before F(upgrade, "m_goUnlock") reads it. The stats label goes under uiMain. The free-button label goes under gpm.m_goButtons. The popup backgrounds go under popupBG and noticeBG, and the sound button sprite goes under the option panel's m_goOption. All of these have to run before EngineHost.Fill(), so that Fill probably does not create a stray default for them first.

The missing sprites are main.m_goBubbleTip, m_goSnackBubbleTip, m_goAchievementBubbleTip, gacha.m_goTxtNew, inGame.m_goPause and inGame.m_goPlay. A single loop that adds a UISprite to each one matches how ready.m_goCaution is already handled. Alongside this, Show() needs to skip widgets whose alpha is 0, since scripts may hide things by fading them out. The sound and share changes in the game code also affect what tests will observe.

A test should build the scene and drive the upgrade, options, popup and in-game screens without a null reference. It should check that the unlock price and stats labels appear in Show() output when they are active. It should also check that a sprite set to alpha 0, such as the pause or play button, is left out of the dump.